On Linux under Mono, printing a card bill from this sales screen fails. The paper-size lookup reads a private field of the .NET PaperSize that Mono's PaperSize apparently lacks. The card bill also prints with the supermarket layout instead of the spare-parts-shop one that this screen should use. Finally, when the cashier confirms exit, the current invoice number and code are not handed back to the invoice counter before the form closes. Printing should work on both runtimes, use the right layout, and keep the counter correct.

The card bill print path finds the paper size whose ToString() text equals the configured POSpaperSize. It then reads the numeric kind through reflection: GetType().GetField("kind", Instance | NonPublic).GetValue(...), wrapped in Convert.ToInt32. That depends on a private field name in the .NET implementation. On Mono the field is probably named differently or missing, so GetField returns null and the GetValue call throws. PaperSize exposes RawKind publicly, and Mono's PaperSize has it too, so I read RawKind directly. It is the same integer that gets cast to the Crystal paper size, so nothing downstream changes. When no entry matches, y stays 0 as before. I update the comment to say this. The other print routine that does the same lookup into hsar gets the same fix, so the two paths behave alike.

The bill object is currently SupperMarketForms.CardBill. This screen should print the spare-parts-shop report, so I switch it to SparePartsShopForms.CardBill. The helper SetTextBoxAlign2 takes the report as a typed parameter, so its signature must change with it. That helper finds text objects named "lbl" plus a given name and casts them, so the new report probably needs the same lbl-prefixed text objects. Otherwise the cast throws, and I still need to check the report.

On exit, after the Yes confirmation, I call saleCont.UpdateNextInvoiceNumber with invoiceInfo.InvNumber, invoiceInfo.InvCode and true before resetting the customer display and closing. I still need to check what the boolean flag means in that method and that saleCont is always set by the time exit is possible. A test should pin that a matching paper name yields its RawKind, that no match leaves 0, and that the spare-parts layout is the one printed.